The engine tests have no shared home for their common scene-building helpers. The block tests borrow `Make`, `Set` and `Box` from the survival test class, call them through that class's name, and build their own main camera by hand. Other test classes keep private copies of `Set`, `Played` and camera setup that already differ, for example in whether they walk base classes or convert enums. I want one shared set of helpers that every test class can call by bare name. Each test class should stop depending on another's internals, so a change to one suite cannot quietly break another.

Today the block tests build blocks with `SurvivalTests.Make<T>` and configure private fields with `SurvivalTests.Set`, for example `switchMode`, `switchTransform` and `soundFx` on the switch. They make floors and hazard triggers with `SurvivalTests.Box`. The constructor also creates a camera inline, named "Camera" and tagged "MainCamera". So the block suite depends on helpers that live inside another test class and exist only because that class needed them first. Meanwhile `BrivetiaTests` has its own `Set` and `RegisterSceneManager`, and `ShopTests` has yet another `Set` and a `Played`. The three `Set` versions are not the same.

I will move these helpers into one static class and bring them into each test file with `using static`. Calls then read as plain `Make`, `Set`, `Box` and `MainCamera()`. The other option the code suggests is to keep pointing at `SurvivalTests` and tidy from there. That leaves the coupling in place and does nothing about the diverging copies. A base-class approach is also unsuitable, because every suite already derives from `EngineTest`. A `using static` import keeps the call sites short and puts no new type into the inheritance chain.

The merged `Set` is where the behaviour can shift. The survival version searched only the object's own type, non-public fields only, and converted the value with `Enum.ToObject` when the field was an enum. The Brivetia version walks base types, includes public fields, throws `MissingFieldException` when nothing matches, and does no enum conversion. I am keeping the base-walking form. That means every caller that relied on the enum conversion must now pass a value of the field's real enum type. In this file that is `switchMode`, so I need to check what type `mode` is at the call site. The survival suite itself needs the same check. `soundFx` receives a typed array built from the nested `DelayedSfx` type, so it should assign as before. For `Box` and `Make`, I am carrying the survival versions over unchanged.

The camera also changes slightly. The shared `MainCamera` names the object "Main Camera" rather than "Camera". It still tags it "MainCamera" and places it at z 0 by default, which is the same position a fresh object gets. Anything that finds the camera by tag, or through `Camera.main`, should behave the same. I still need to look for any lookup by the old name. Brivetia's UI camera can reuse `MainCamera(-10)` and add its orthographic setting. The shop's inline camera and its `Played` copy collapse onto the shared versions too, and the now-unused `System.Reflection` imports can go.

No new behaviour needs a test of its own. The check is that the block, survival, Brivetia and shop suites all still pass with the shared helpers. The cases to watch are the switch tests, which set an enum field, and the hazard and pop-up tests, which build trigger boxes, the pop-up one under a parent transform.